The menu scene built in code still leaves the daily challenge and fortune wheel views as empty, closed canvases, and the home has no way to reach them. The home also lacks the free-stars video offer, the daily gift and the rate button. The endless game over lacks the revival offer. Players need these reward and offer entry points, and working wheel and challenge views, on the home screen.

Right now the menu scene sets up `manager.dailyChallengeView` and `manager.fortuneWheelView` as bare objects. Each gets only its canvas at sort order 10, which is switched off. Nothing on the home opens them, and they have no content. The header comment calls them "closed views that later steps fill". The store follows a pattern: it has its own objects file, and the menu scene only makes a button and a sign. I'll give the rewards the same split. A new RewardObjects class builds the video offer, the gift button, the wheel, challenge and rate buttons, and both views. The menu scene then makes a single `RewardObjects.Build(manager, buttons)` call in place of the stub setup. That keeps the menu scene readable and lets the endless game-over code reuse the same class for its revival button.

There are some edge cases. LevelFailCounter counts fails from its static constructor, so Build must run that constructor before the first game over can happen. Build has to assign `manager.fortuneWheelView` and `manager.dailyChallengeView` itself, and they must still start inactive. Otherwise `OpenFortuneWheel` and `OpenDailyChallenge` and the back buttons may find null or open views. I'll update the header comment to match. A test should load the menu and check that both views are assigned and their canvases inactive. It should check that the wheel and challenge buttons open them and that back returns to the home. The endless restart button should carry the revival offer.